Several windows need to reach back into the main MDI form, and today they cannot. The bank transactions list needs to ask the server to resend a transaction and show the server's answer. The add-scrip window needs to return focus to the active market watch after adding a scrip. Other windows need to open the net position, order list and market movement views. The net position also needs each scrip's close price from the market watch broadcast, including for scrips that have not traded yet. Without that, their positions cannot be valued until a first trade arrives.

Right now the MDI form's handlers for the market movement list, the net position and the order list are Private. Each one opens or reuses the matching window, using the globals in 큕.Globals for the net position and the orders. Only the form's own keyboard and menu wiring can reach them. The bank transactions list, the add-scrip window and the net position's broadcast handling all need behaviour that already lives on this form, or belongs next to it. So the cleanest fix is to give them entry points on frmMDI rather than duplicate the window-opening logic elsewhere.

For the three openers I am only changing Private to Friend. Friend lets the other forms in the same assembly call them without making them part of a public surface. Their bodies stay the same, so a window opened from elsewhere behaves exactly like one opened by shortcut. That includes the reuse-if-not-disposed check and setting Owner to the MDI.

Resending a bank transaction is a single server round trip. ResendBankTrans takes the transaction id and calls GetDataFromServer with Constants.BankTrans.URL_RESEND_BANK_TRANSACTIONS, passing TRANS_ID and the id; the remaining slots are padded with empty strings in the same way the other requests are built. It then shows field 1 of the reply through MyMessage. The icon is Information when field 0 equals Constants.General.SUCCESS_FLAG and Warning otherwise, so a refused resend still shows the server's own text. SetFocusAtActiveMW is small: it activates and focuses gfrmActiveMW, but only when the form exists and has not been disposed. That way a closed market watch is ignored quietly instead of raising an error.

The close price is the more delicate piece. Field 47 of a market watch record carries the close. The net position reads LTP data out of ZALRORO.CurrentMarketByPrice.mobjLTPDataHash, and a scrip that has not traded yet probably has no close price there at all. I am adding a small private nested class that holds the owning form and the record and can be handed to a pool thread. Its NotifyClosePrice builds the key from fields 4, 2 and 3, joined with Owner.ExWm_Seperator, which is why it keeps a reference to the form. It returns early when field 47 is blank or will not parse as a Decimal, so a bad broadcast never wipes a good close price. The whole read-modify-write happens under the hash table's SyncRoot. structLTPValues is probably a value type, so I take a copy of the stored entry, or a default one if the key is missing, set ClosePrice, and write it back. Writing back is what makes the change stick, and it also creates the entry for a scrip that has no LTP yet while leaving the other fields of an existing entry alone.

Other pieces still need a look. The callers of the now-Friend openers, the bank transactions list's resend action, and the add-scrip window all have to be wired to these members. Whoever receives the broadcast has to create the task object and queue NotifyClosePrice. I also need to confirm that the key format matches how the net position looks entries up, and that nothing else writes to mobjLTPDataHash without taking SyncRoot.

Tests should cover the following. NotifyClosePrice on an absent key creates an entry holding only the close. On an existing key it updates ClosePrice and leaves the other values unchanged. Blank or non-numeric field 47 leaves the hash untouched. ResendBankTrans shows the reply text with an Information icon on the success flag and a Warning icon otherwise. SetFocusAtActiveMW does nothing when the active market watch is Nothing or has been disposed.